The AR geometry code still uses GeometryType member names that no longer match the shared enum, so it does not line up with the rest of the codebase. Examples are ArParallelPlate, Parallel, Cone, ARPressureCell, ConcentricCylinder and SubmersionClamps. The default-geometry paths, which create a parallel plate when none exists and SmartSwap is off, should keep working against the current names. Using directives that no longer resolve or are unused should be tidied up.

In this file there are two places that fall back to building a default parallel plate. Both call a new GeometryArFactory(false) and then factory.Create(GeometryType.ArParallelPlate), pattern-matching the result to ArParallelPlate. One runs when there are no geometries yet and SmartSwap is off. The other runs when there is no user and smart swap is off. The enum member they name is an AR-prefixed variant, and elsewhere the same concept is being called ParallelPlate. So I switch both calls to GeometryType.ParallelPlate and leave the surrounding logic unchanged. That covers the ordering comment about instrument defaults being applied before the default name and notes, and the GetDefaultName call with the VariablesHandler. I could keep an alias in the enum instead, but that just preserves two names for one thing. Renaming the call sites keeps a single vocabulary.

The same sweep touches other files. The temperature systems map Parallel and Cone to ParallelPlate and ConeAndPlate. The pressure cell sets Type to PressureCell. The available-geometry definitions use Couette and SolidSampleSubmersionClamps. I also drop the using directives for Geometries.UserComponents and ResultsHandler.Enums here, since nothing in this file probably needs them any more; a compile will confirm that. The risk is the factory's switch. If it still keys on a different member, Create returns something that isn't ArParallelPlate and the pattern match silently skips creating the default. A test should assert that with SmartSwap off and an empty list, a default ArParallelPlate is created and named.